Local variable names in the sprint backlog item collection are misleading. The item made by the "add next numbered item" method is called as if it were a sprint, and the wrapper made for each query row is called `dr`. Anyone reading or debugging the code has to work out what these are. They should be named for the SprintBacklogItem they hold, with no change in behaviour.

This collection holds SprintBacklogItem objects. In the method that adds the next numbered item, the value returned by AddNumberedWorkItem is cast to SprintBacklogItem but stored in `newSprint`, and the comment before the return says "return the new sprint". The method then sorts and returns that value, and a reader could take it to be a Sprint. In the method that wraps a query row, a new SprintBacklogItem is built from the project and the work item, added, and returned under the name `dr`, which is unclear. I am renaming these to `newSprintBacklogItem` and `sprintBacklogItem` and correcting the comment. This is part of a wider naming cleanup in the sibling classes.

Both variables are method locals, so nothing outside these methods depends on their names. The cast, the sort, the logging calls and the return values stay as they are. There is no new edge case to handle. A test should confirm that the add method still returns a SprintBacklogItem whose number is one more than the highest present, or 1 when the collection is empty, and that each query row still produces one appended item. Existing tests should pass unchanged.